When a CFDI amount has many digits, the total written to the document metadata field for the amount with IVA does not match the invoice. The amount is held in single precision, which keeps only about seven significant digits, so a value like 123456.78 is saved as 123456.78125. The stored total should read back the same as the invoice amount, so that audits and comparisons stay accurate.

Today the CFDI entity keeps Monto as a Single, and both metadata-building methods in MetadataRepository declare a local float conTotal, assign pCFDI.Monto to it, and write it out with ToString("R", CultureInfo.InvariantCulture). The "R" round-trip format prints just enough digits to round-trip the float, and that is the trouble: the float itself already carries the representation error. A value such as 123456.78 is stored as 123456.78125, so the text field gets the wrong number. Formatting is not the cause, precision is.

I will widen the storage rather than round at output time. A fixed-digit format would hide the error in display but would depend on guessing how many decimals are valid. So Monto and its backing field become double, and both conTotal locals in this file become double as well, so nothing narrows the value again. I keep "R" and the invariant culture, so the separator stays a point, and I drop the word "float" from the comment. Double can still misrepresent some decimals, but it round-trips amounts of this size. Whatever fills Monto, and any other reader of it, probably needs a look for float casts. A test should build a CFDI with 123456.78 and assert that the field text is exactly "123456.78".